When a key is pressed, the hotkey check claims it for any saved record whose key matches, unless the record is a "Hotkeys" macro. A record with an unrecognised or empty type is treated as handled: the key is swallowed and nothing runs. Only records that actually perform something (Windows, Open, Login, Smart) should claim the key; every other key should pass through untouched.

Today Analysis_InputKey walks DataCenter.List_MyHotkeysList and skips a record only if its Hotkey differs or its Type is "Hotkeys". Anything else that matches gets queued to Run_Hotkey and the method returns true. Run_Hotkey's switch sends an unknown type to an empty default branch, so the work item does nothing, yet the caller has already been told the key was consumed. The cause is the exclusion-style test. I'll turn it into an allow-list: a static array of the types Run_Hotkey really handles (Windows, Open, Login, Smart), checked with Array.IndexOf. A new type then has to be added on purpose rather than slipping through. With that filter in place, the empty default branch in the switch adds nothing on this path, so I'll drop it.

Tests should pin two things. First, an Open record fires its file when its key is pressed by the raw name ("Divide" for "NumPad /"). Second, false comes back for an unbound key, for a "Hotkeys" macro, and for an "Other" type, with an all-default record in the list too. Constructing these records in a test probably forces DataCenter to load its WPF row fields. So those fields need to move behind a nested class and properties to keep the type loadable without WPF.